The voice message bubble and its sibling bubbles (video, file, image and others) each read their status and voice icons straight from files under Res on disk. Some of those paths are relative to the working directory. Each read builds a fresh bitmap and leaves the source image open.

When an upload fails, the bubble refreshes its read state using the send flag in place of the read flag, so the tick it shows can be wrong.

Icons should load reliably whatever directory the app starts from. Failed uploads should show the correct read state. Unused imports should be cleaned out.

In the voice bubble I build the play icon from a file under AppDirectory.AppCurrentDirectory: voice_paly_left_3.png for one side and voice_paly_right_3.png for the other. I wrap it in a new 22×22 Bitmap. On resend, tv_read gets a Bitmap made from "Res\bubble_image\msg_state_load.png", and that path is relative, so it resolves against whatever the current directory happens to be. In both cases the intermediate Image from Image.FromFile is never disposed. GDI+ keeps the file locked while that object lives. The same file-loading code is copied into the other bubble classes and into the base bubble's msg_tip_point load, so fixing only this file would leave the others inconsistent.

I'd rather route every one of these through shared helpers than keep inline paths. BubbleUtils.StateImage takes a state name and a target size. ResArt.VoiceFrame takes a side flag and a frame number. The side mapping has to stay exactly as it is now: the branch that aligns the image to the middle left used the "left" file, so it gets VoiceFrame(true, 3), and the other branch gets VoiceFrame(false, 3). Frame 3 is the resting frame in both branches, so nothing changes there. An alternative is to keep Image.FromFile and just prefix AppCurrentDirectory everywhere. That fixes the relative path, but it still opens a file per bubble and leaves the handles held. The shared helper also removes the duplicated code across the bubble classes.

The second problem is in the upload failure callback. After msg.isSend becomes -1 and UpdateIsSend runs, the code calls SetDataReadSatate(msg.isSend, msg.isSend, msg.readPersons), so the second argument receives the send flag. It should be msg.isRead. The identical mistake appears in the image, video and file bubbles. One of those passes isSend twice in two places, including right after the flag is reset to 0. All of these need the same fix. While I'm editing, the Helper.FileUtils qualification in the play path and in BeginRecognition can be shortened to FileUtils, since WinFrmTalk.Helper is already imported. The imports this file doesn't use can go as well; I still need a build to confirm none of them were in fact needed.

A test should check that a failed upload passes the message's read flag, not its send flag, into SetDataReadSatate. It should check that the voice icon and the loading icon appear when the process starts from a directory other than the install folder. It should also check that the left and right voice frames stay on their correct sides.